This file imports many namespaces it never uses: core command, data object and view-model namespaces, IAP and league data, and several Quatatia module namespaces such as clans, collections, deck building, events, missions, power cards and tutorials. That clutter hides what the file actually depends on. It may also keep the file tied to modules being reorganised elsewhere. Only the imports the file needs should remain, and behaviour must not change.

The file imports about fifteen namespaces beyond System, Newtonsoft.Json, the Cards module and the Tasks module. As far as I can tell from its body, it only uses types from Cards and Tasks, plus JSON serialisation attributes. The other imports look like leftovers. The same cleanup is going on in sibling files, such as the object renderer, the friend HUD and the card bar. There it goes together with namespace moves, for example the NavigateAction rename and a new Cards.Scripts import. So stale using directives could turn into compile errors once those namespaces shift or disappear.

I am cutting the list down to System, Cards, Tasks and Newtonsoft.Json and changing nothing else. Before removing each directive I still need to check the whole file for types that resolve only through it, including extension methods and attribute types, because those are easy to miss. There is no behaviour to test. What matters is that the project compiles cleanly and that the file's JSON serialisation still works as before.